Saving a multipage TIF while a later page is shown does not write just that page. The viewer should save the page being looked at as a single-page image, and the frame position in the open window should stay where it was so the user can keep paging on. Today what lands on disk is not what the user sees.

SaveToFile starts from m_tImage and only makes a fresh Bitmap copy in two cases. One is when UseTransparency applies to a non-JPEG, non-BMP format. The other is when UseImagePropertyItems is off, the image has property items, and ImageFrameCount is at most 1. A TIF with several pages matches neither case, so the multipage Image object goes to Save as is. What ends up in the file is then not the page being shown. The simplest fix is to add a third case to that condition: ImageFrameType is Tif and ImageFrameCount is above 1. new Bitmap(m_tImage) copies only the active frame, so the output holds that page alone. I also want to note this in the method's header comment. Because the copy is a new Bitmap, m_tImage keeps its active frame, and the window's paging state should not change. Animated GIFs are a separate case that I am not touching here.

The test builds a three-page TIF in red, blue and lime. It drops the file onto the main form and steps to the second page with BtnNextFrame. It saves through MenSaveAs, then steps forward once more. It then checks that m_iFramePosition is 2, that the saved file has exactly one Page frame, and that a pixel in it is blue.